The field tutorial mission (scene "10005101N") can't be played. It loads like any other mission: the squad is placed and three enemies are dropped in right away. There is no guided sequence, no tooltips, no weapon crate, no cover and no training targets, and the order buttons do nothing tutorial-specific. A new player who picks the tutorial ends up in an ordinary fight. The scene should instead run the old field tutorial: dialogue, step-by-step tooltips, arming at the crate, targets that arrive later, and at the end a hand-off to the ship tutorial instead of a result screen.

Right now the scene builder does the same thing for every mission. After the buttons and options are set up, it adds a player unit for each slot of XmlSaveLoad.Game_Data.FinalUnit that isn't -1. Then it always adds three enemies at (-10 + 10i, 0, 22). Nothing checks the scene name, so "10005101N" gets an ordinary battle. OldTutorialScript already holds the whole sequence, but nothing in the built scene carries it. It also expects a specific layout. The tooltips and "Panel/TooltipLabel" must be its children, and "ClickObj" with its tweened parts must be a sibling under the UI root. It needs a WeaponObject, two GuardObj, and Prefab targets it can send in.

I'll branch on the scene name. For the tutorial I'll build a "Tutorial" object under the UI root. It gets every tooltip hidden and a hidden TutorialEnd panel with a disabled TweenAlpha and a collider, and the UI root gets a ClickObj whose collider starts off. I still need to check that ClickObj's Sprite, Right, Left and Label children exist for the tweens the script plays. The crate goes at x 70 and the two covers at (86, 0, ±8). The squad is shifted 50 east so it starts short of the crate and has to walk there. I'll build the tutorial before the units so its Update runs ahead of theirs and sees hits before the units take them.

For the targets I'll reuse the existing Enemy builder instead of inventing a separate prefab. I'll place them at x 125, give each a NavMeshAgent for the new walk-in movement, hide them, and still register them in mng.EU so the manager counts their deaths. Two things follow in GameMng. Its enemy turn has to skip inactive enemies, or hidden targets would shoot. It also must not call BattleEnd when all enemies die in this scene, because the tutorial ends itself by loading the ship tutorial. The order buttons need a UIButtonMessage aimed at the tutorial as well. The test host currently delivers only to one receiver, so it has to forward to every matching message on the button. Only the Move button starts visible. Shoot, Aim (whose button is "AimedButton") and Reload stay hidden until the targets come.

There are two problems inside the script and UI too. In OldTutorialScript the crate-opening statements sit inside the distance loop, so the first unit being near opens the crate. They belong after the loop, so that every unit must be within 20. The in-game button manager also has to open the dialogue on Start, since the tutorial begins with it.

A test should drive the whole path from a new game. It should show that the crate stays shut while one unit is still 20 away, and that it opens once all are near. Applying the weapon should enable the units' aiming. The targets should walk in to x 100. Killing all three should load the ship tutorial with no result screen.